The tool-window forms, such as the room-info config dialog, load and save their fixed size through `Admin.Windows.Form`, but that is not where window-size helpers belong. `EnsureVisible` is already called through `Common.Windows.Form`. These general Windows form and text helpers should be reached through `Common.Windows` so that UI code no longer depends on `Admin` for non-admin utilities.

Right now `frmConfigRoomInfo` calls `Admin.Windows.Form.LoadFormSizeFixedToolWindow` in its constructor, and `Admin.Windows.Form.SaveFormSizeFixedToolWindow` in `FormClosing`. `FormClosing` runs for OK, Close and the close box, so the save happens on every close. Right after the load it calls `Common.Windows.Form.EnsureVisible`. The form helpers are split across two namespaces for no good reason. I am pointing the load and save calls at `Common.Windows.Form`. The order stays the same: size is restored before `EnsureVisible`, so the visibility check runs on the final bounds.

The same switch has to happen in the other forms. frmCalcText, frmOptionExcelColumn, frmDrawBox and frmOptionDec use the same pair. frmTextReplace uses the `Split1` variants. The numbering code uses `Windows.Text` for its square-bracket number functions. One file has an `AdFormF` alias, and I am retargeting it to `cytalia.Common.Windows.Form` rather than chasing every use. I still need to check that `Common.Windows.Form` really provides each method with the same signature, and probably the same stored settings keys, so that sizes users already saved keep loading. A test should open and close a form and confirm that the saved size comes back.